When a followed player's status changes, the wrong name button can be recoloured if one followed name is contained in another. For example, an update for "BOB" can hit "BOBBY"'s button. Status updates should affect only the button of the player they are about.

The status handler in ChatHandler walks the children of playerNamePanel and takes the first child whose name contains the user string. It then updates that child's "Text" child. Because the match is a substring match, "BOB" also matches "Follow_Button_BOBBY". Since the first match wins, whichever of the two buttons comes first in the panel receives BOB's status. Checking with StartsWith would not fix this, since "BOBBY" still starts with "BOB". I will compare the whole child name against "Follow_Button_" + user, and I will correct the comment that describes the substring behaviour.

Equality is case-sensitive. The update arrives as "BOB" and the buttons are named in upper case, so this relies on follow storing names upper-cased. That is probably the case, but it is worth a look.

The test follows "bobby" before "bob", so BOBBY's button is probably the earlier child and the old code would have picked it. It then sends an Offline update for "BOB", steps the host, and checks two things. BOBBY's label must still read "BOBBY", and BOB's label must turn gray.